Module classes that derive from ModuleBase override the same base hooks but use many different names for them. The column getters, the link setup, the XML save/load pair and the settings serialization each go by several names, and the serializer's per-field call has different names in different modules too. The HPCi request module is one of these. We want every module, HPCi included, to override one agreed set of names for these hooks, so the shared contract is obvious and new modules follow it. Behavior, including the XML layout and the TimeClass setting, must not change.

HPCiModule overrides a group of ModuleBase hooks under its own names. GetSignalColumns and GetBitColumns return column descriptors for a LinkDirection and branch on whether modType is DeviceType.HPCiRequest. CreateSignals builds a single SignalLink in the Primary direction. SerializeModule and DeserializeModule write and read a TimeClass element around the base call. SerializeModuleFields passes timeClass to the helper with id 37 and the range 1 to 4. The other modules override the same concepts under other names, such as GetDetailColumns, InitializeLinks, WriteXml/ReadXml, SerializeState and SerializeFields. So the base contract exists, but each module names its hooks differently.

The base class and the other modules are moving to one set of names. Analog and digital column getters become GetAnalogColumns and GetDigitalColumns. Link creation becomes CreateLinks. XML persistence becomes SaveToXml and LoadFromXml. The settings hook becomes SerializeSettings, and the serializer's per-field call becomes Exchange. Once the base declares those names, HPCiModule's override keywords stop compiling, so I have to rename each override and each base call inside it to match. Leaving aliases in the base is an option, but it would keep the divergence the rename is meant to end.

The mapping has to be exact. Signal columns go to analog and bit columns go to digital, and the HPCiRequest branching stays the same inside each. SaveToXml still passes false as the signals-only argument to the base and calls SaveLinks only when bSignalsOnly is set. LoadFromXml still reads TimeClass before calling the base. SerializeSettings still calls the base first and then exchanges timeClass with id 37 and the same bounds. I need to confirm that Exchange has an overload taking an int with a min and max, and that its semantics match the old Process call. I also need to check any callers outside the class that used the old names, including the ISignalModule interface, which may declare some of them.

For tests, I would round-trip an HPCi module through SaveToXml and LoadFromXml and check that TimeClass survives. I would run the settings serializer and check that timeClass stays clamped to 1–4 under id 37. I would check that both column getters still return the request-specific descriptors when modType is HPCiRequest. I would also check that CreateLinks yields exactly one Primary link.